A game wants to keep its state in its own file, given by a path, and to choose at start whether to resume from that file or begin fresh. It also wants to hand over the current state and have it saved in one call. Today neither is possible.

Today GameState is built around an owner, with one entry per difficulty and language. Save and PersistState only write whatever curState already holds. A caller that knows a file path and a resume choice has no direct way to get a state. A caller that builds its state elsewhere has to set curState and then save as two separate steps. I am adding a constructor that takes the path, the resume flag and a default factory. It chains to the existing constructor with the file name taken from the path, without its extension, and then sets key from model.Name. If resume is false, or if TryLoadState fails, curState becomes createDefault(default). That means a missing or unreadable file falls back to a new state instead of failing. The serializedPath argument is accepted but this constructor does not use it yet.

The new PersistState overload takes a getter. It calls that getter with the default difficulty, stores the result in curState and saves it. I still need to check that the chained constructor sets model before key reads it. Tests should cover three cases. With resume false, an existing file is ignored. With resume true and a missing or bad file, the default state is used. After the new PersistState, a reload returns the state the getter produced.